The generated levels after the first one are too bare to test much. Each offers only the Jumper ability, holds no golden fleece, and has no level objects such as a buzzsaw or a lift. A lift that was paused when its switch went off also fails to carry on when the next sheep steps on the switch. I want every level except the tutorial to offer the full ability bar and the right camera zoom, and the later levels to hold objects that actually affect the sheep. A play test should cover both outcomes: a level where the sheep are lost, and one that is bridged and completed.

Today the scene builder turns on Jumper in CreateAbilityBar for every level, so the bar shows a single button. The camera's m_maximumZoom is never set to what OnValidate would have set, and OnValidate is an editor step, so it never runs here. The lift has its own problem in MotorState. MoveTo sets m_Target but probably leaves the pause flag alone. A lift paused when the switch went off therefore stays put when the next sheep triggers the switch, and only an explicit Resume moves it again. That is why the physics test currently calls Resume by hand.

The fix has four parts. The builder enables the other seven abilities whenever the level is not the teaching one, sets the zoom to 16 for the 60 by 34 extents, places the golden fleece beyond the pit, and adds level objects from the third level on. MoveTo clears the pause, so a new state means "carry on". I prefer that to making switches call Resume, because the switch already expresses its intent through the state it names. The physics test then drops its Resume call and uses a second sheep instead.

The new play test starts from a freshly deleted save directory. It sets CurrentLevel, loads the scene, and waits for the intro to reach InGame. For level index 2 it counts the active buttons under AbilityBar.m_Grid and expects 8, and it checks the zoom. It then waits for the buzzsaw to take every sheep, expecting no sheep in play, none saved and the first star not achieved. For level index 4, the lift has to rise in two goes and end at y −0.25 to three decimals. The test also expects the saved count to equal LevelMan.GetSheepForStar(4) and the fleece to be collected. The waits are the fragile part: nine seconds of intro, then 12 seconds of play, and 24 seconds of intro and play, which need to match the sheep's pace.